The enemy AI car script has inconsistent and misleading names. A private field has no underscore prefix. The public `reverse` and `_chaseTime` fields don't follow the capitalised style used for public members, and `_chaseTime` looks private when it isn't. A local holding a direction is called `enemyCar` even when it points at a waypoint. A steering coefficient in the positive-angle band is named as if it were negative. Please bring these names in line with the project's conventions so the steering code reads correctly. The car's behaviour must not change.

Right now `EnemyAi` mixes naming styles. The private `color` field, which holds the debug line colour, has no underscore, unlike `_isTurning`, `_lastPosition` and `_targetWaypoint` beside it. The two public fields are worse. `reverse` is lower-case, and `_chaseTime` carries the private-field underscore even though it is public and a test reads it from outside. In the steering method, `enemyCar` is a normalised direction vector that points either at `_targetWaypoint` or at `_targetCar`, so the name is wrong on two counts: it is not a car, and often not an enemy. In the branch where the folded yaw lies strictly between 90 and 180, the coefficient is `carEulerAngles.y / 180`, which is always positive there, yet it is called `steerCoefNegative`.

None of this is a behaviour bug. The cost is how the code reads. The comments already speak of "the sign given to steerInput", and a coefficient whose name contradicts its sign makes the steering bands hard to check. I plan to rename `color` to `_color`, `reverse` to `Reverse`, `_chaseTime` to `ChaseTime`, `enemyCar` to `targetDirection`, and `steerCoefNegative` to `steerCoefPositive` in that band. I will change only names. Every comparison stays as it is: the `< 1` stuck distance, `ChaseTime > 10`, the `velocity > 30` fast-turn check and the `180 *` scaling. I'll also update the comment that mentions the chase timer so it uses the new name.

I considered a bigger cleanup, such as turning the public fields into properties or making `ChaseTime` private with a getter. But the test sets up a stuck rival and reads `Reverse` and `ChaseTime` directly, and other code may do the same. Changing their kind as well as their names would widen a pure rename into an API change. Keeping them as public fields and only changing their case keeps the edit mechanical and easy to review.

The main risk comes from these being public fields on a Unity component. Unity serializes public fields, so renaming them could drop any values stored for them in scenes or prefabs. Both are runtime state. `Reverse` is recomputed in every stuck check and `ChaseTime` is reset to 0 in `FindTarget`, so a lost serialized value probably does no harm. I still need to check the prefabs and scenes that use this component before I'm sure.

Outside this file, every reference to `reverse` and `_chaseTime` has to follow the rename or the build breaks. The race test that asserts `stuckRival.reverse` and checks `_chaseTime` on every `EnemyAi` in `Level.Cars` needs updating. Other scripts, such as a manager or debug overlay, might read these fields too. I'll search the whole project rather than trust the compiler alone, in case anything reaches them by reflection or by string name. `_color` is private and the two locals are scoped to one method, so they need no outside changes.

The existing test already pins down what matters. A car held in place must end up with `Reverse` true, which keeps the "less than 1 unit in 2 s" rule. Every enemy's `ChaseTime` must stay at or below about 10.1, which keeps the retarget threshold and the reset in `FindTarget`. If both assertions still pass after the rename, and the steering and throttle logic compiles with its constants unchanged, that is good evidence behaviour is preserved. I'll also watch the debug lines in a play session to confirm waypoint targets still draw red or cyan.